The hub, welcome and account pages need more from the player's profile than it offers today. In particular, the gem pass gives no way to see which of its days were claimed. Its claim status also reports the time left inconsistently: -1 with no pass, but 0 once a pass has run out. The wanted result is one clear "nothing to claim" signal, plus a per-day claimed view of the pass.

Today `FGemPass.DetermineClaimStatus` floors the days since `StartTime` to get today's index. It sets the index to -1 when the result is negative or at least `PassType`. `secondsToNextDay` is then -1 when `DBID` is 0, but 0 when the pass exists and has ended or has not started. A countdown reading 0 looks like "a new day is about to start", not "no pass". I want both cases to return day -1, period -1 and false. A live day should keep the ceiling of the seconds until `StartTime.AddDays(day + 1)`, returning true only if `ClaimedDays` lacks that day. The parameter should make clear that the time passed in is UTC. Any caller that relied on the 0 still needs a look.

I'd rather not grow this serialized class further, so I'm making `FGemPass` and `FNewThingCollection` partial. The UI-facing reads then live in their own file next to the other profile additions. I'm moving the method out so it isn't defined twice. The collection needs to be partial so a list copy can reach `mThings`. The per-day flags should clamp a negative `PassType` to zero days. Tests should pin down: no pass, before start, exactly `PassType` days in, a claimed day, and the rounded period partway through a day.